The login screen code is cluttered with casts that add nothing: the font sizes for the user ID and password fields, and the sound IDs passed to PlaySE for the two buttons, are each wrapped in an explicit int conversion. This is part of a wider tidy-up across the game's screens. It should read cleanly, with no explicit casts where the types already line up, and the screen must look, sound and behave exactly as it does now.

Right now the text views for m_UIUserID and m_UIPassword get their Font.Size from (int)LocalScreen.FontSize(this, 32). Both button branches, i == 0 and i == 1, call this.Sound().PlaySE((int)R.raw.se_button_ok). These casts are probably redundant: FontSize most likely already returns a type that Font.Size accepts, and R.raw.se_button_ok is most likely already an int constant. I still need to confirm both. If FontSize returned a float and Font.Size also took a float, dropping the cast would stop the truncation and could slightly change the rendered size. So I check the return type before removing anything, rather than assuming the cast is a no-op. The same check applies to the PlaySE parameter type.

I am keeping this to a pure removal of casts. The other choice would be to change LocalScreen.FontSize or the resource constants. That would spread into every caller for no gain, and the same pattern is being cleaned up in the other screens anyway. Nothing else in this file needs to change. Behaviour should stay identical: the same font size of 32 for both fields, the same OK sound, and in the i == 1 branch the same move to m_State = 2. A test, or a careful manual check, should confirm that the field text renders at the same size as before and that both buttons still play se_button_ok.